In the headless host, shooting at a suspect cannot be exercised end to end. When the player's car stops within gun range of the nearest enemy, the gun should fire, empty its clip, reload and damage the enemy. The host's rebuilt scene is missing pieces that the shooting and hit-effect path relies on, so this flow does not run as it does in the real scene. We want the host scene complete enough that a test can drive the car into range and watch the clip count and the enemy's health change.

The host builds the scene from tables. Roots are created inactive and have their components added. Fields are filled from maps that give the component types to create, the counts of array elements to allocate, and the paths of other scene objects to link to. The shooting path reaches several things these tables do not yet provide. VehicleCarPlayerManager.vehicleMesh probably needs an Animator on it. HitEffectDataClass.SFXClips is an array that currently gets no elements. CameraViews.ViewLocation needs to point at the PlayerCar/carCameraViews object. And something in the chain, likely the aiming or hit-effect code, calls Camera.main, which finds nothing because no root carries the MainCamera tag.

Most of this fits the existing tables: one entry each in the component-type, array-count and links maps. The tag has no table yet, so I'll add a small dictionary from root path to tag and apply it when each root is created. I apply it right after parenting, before the components are added, so any Awake-time lookup already sees it. I could hard-code the tag on the camera object somewhere else, but a table matches how every other scene fact is declared here. I key it by the full root path, the same key the roots list uses. Only VehicleCamera needs the MainCamera tag. Assigning a tag that isn't defined would throw, but MainCamera is one of Unity's built-in tags.

The test should start a level and reverse until the car sits about 20 m from the nearest target, inside the gun's 20–40 m range. Then it should check that the HUD's bullet count goes from 8 to 0 and that the enemy's health drops below 100. Next it should check that during the reload the count returns to 8 with health unchanged. Finally it should check that the next shot brings the count to 7 and lowers health again.